After the data layer moved to Entity Framework 6 and the shared helper library's namespaces were renamed, the SQL error-handling utility in the DAL no longer builds. It still points at the old logging and forms namespaces and at the old Entity Framework exception types. It also imports a couple of namespaces it does not need. The goal is for this file to compile against the current references and keep its behaviour unchanged: it should still retry SQL Server connections when an Entity Framework error wraps a SqlException, and it should still log validation and database errors as it does today.

This utility is the common funnel for database failures. A raw SqlException goes to TentarNovamente. If the exception is an Entity Framework one, it looks at the inner exception and, when that is a SqlException, follows the same retry path. A DbEntityValidationException has each of its validation errors logged. Anything else is logged with the "daoUtil.TrataErroSQL" tag. The retry prompt logs whether the user asked for another attempt, and the detailed SqlException handler logs the exception and the assembled error description before it rethrows. Every log call goes through ValvaLio.Login.Log, and the file imports valvaLio.Forms.

Two things break it now. First, the helper library's types are reached as NtClass.Login and ntClass.Forms, as other files in the project already do with NtClass.Login.Log and ntClass.Forms.WaitWindow. So the ValvaLio and valvaLio references have to follow that naming. Second, with EF6 the entity exceptions live in System.Data.Entity.Core rather than System.Data. The `ex is System.Data.EntitySqlException || ex is System.Data.EntityException` test therefore either fails to resolve or, if the old framework assembly were still referenced, would never match what EF6 actually throws. In that second case the inner-SqlException retry would quietly stop working, and those errors would just be logged instead of retried. The repository code that catches EntityException needs the same namespace move, and the reporting code needs to swap EntityFunctions.TruncateTime for DbFunctions.TruncateTime.

I am fully qualifying the EF6 types in the `is` checks, matching how the catch clause in the repository code is written. I could add a `using System.Data.Entity.Core;` and shorten the names, but the explicit form makes it obvious which framework version the check targets. I am not adding a compatibility reference to the old System.Data.Entity assembly, because that would reintroduce the silent mismatch. DbEntityValidationException still lives in System.Data.Entity.Validation, so that import and the validation branch stay as they are.

I am also dropping the JalbeRix.Data.Scripts and JalbeRix.DAL.Ct_e imports. Nothing in this file appears to use them, and they may no longer resolve. The compiler will confirm that once they are gone. The remaining log messages and tags stay word for word the same, because only the owning type changes.

A test should throw a System.Data.Entity.Core.EntityException that wraps a SqlException and check that the retry path is taken, not the generic log. It should do the same for EntitySqlException. A DbEntityValidationException with several errors should produce one log entry per property, and an unrelated exception should produce a single generic log entry and return false. Building SqlException instances takes reflection, so that part of the setup probably needs a helper.